The sign-in gateway's token exchange never succeeds. The client builds no token from the third-party token it is given, so the gateway refuses every request with a "no JWT" complaint, and the test only confirms that refusal. The exchange should work: a real third-party token should come back as an authn token with no error. An empty token should still be refused, with a message that names the missing third-party token. The notice ticker also has no coverage. It should show the board's titles, open the article on a touch, and retry a fetch that failed.

Today `MakeNPAuthToken` in `ELVANORGateMessenger` returns null whatever third-party token it is given. The session step therefore posts nothing the gateway can read. The loopback gateway refuses with "Gateway: refused /np/v1/sessions/sessions;token: no JWT", `QueryAuthnToken` returns an empty string, and the error code becomes `ERROR_POST_SESSIONS_TOKEN`. The existing test in `PublicCallTests` captures stderr and asserts exactly that, with a comment saying the client makes no token for the gateway's claims. The test describes the gap instead of covering the call.

The smallest fix that the method's own shape suggests is to fill in the byte array it already declares. I will encode the third-party token as UTF-8 and copy it with the existing `BlockCopyFullSrc` helper. Building a fuller structured token on the client is possible, but nothing here needs more than carrying the token through. Once the method returns those bytes, the test can assert the full path. `QueryAuthnToken("third-party token")` should return something starting with "np-authn.", and `ErrorCode` should be `ERROR_NONE`.

The refusal path still matters, so I keep it with a different trigger. An empty string gives an empty byte array. The gateway should refuse that as "no third-party token" instead of "no JWT", and the error code should stay `ERROR_POST_SESSIONS_TOKEN`. The stderr capture stays in place around only that call, and `Console.Error` is restored in a finally block. The gateway's wording probably needs to change to match, and I still need to check that on the server side. The header comment of the test class also needs to list the notice ticker among the calls it covers.

For `PANotice`, no screen in the tests builds the ticker, so the test has to assemble it the way a scene does. That means a `Notice` object with `m_GO_Notices` as a child. It also needs two buttons, each a `BoxCollider` with an `LMUIButtonMessage` that targets the notice object, and a `UILabel` that becomes `m_UILabel_Notice_1` or `_2`. A small helper keeps the two buttons identical, and `StartNotice()` starts the ticker.

The retry is the edge case I care most about. I clear `State.Web.Notices` under the server-state lock so the first fetch fails. Then I run the player for 2 seconds and check that no "[Button_Notice_1]" label appears. After that I restore the saved list, again under the lock, and wait up to 15 for "[Button_Notice_2] [ff2020][Notice][-] Server check on Monday". The code's comment says the retry comes a minute after a failed fetch. I still need to confirm the harness clock actually reaches that retry within the wait. Because the two labels scroll, I wait on the second one and then expect the first to show "[ff2020][Event][-] Boss week & double drops".

Last, a click on `Button_Notice_1` should open the article. I capture stdout around `run.Do` and assert "OpenURL: http://www.game-service.example/board/notice?id=12&page=1". That pins down the title-to-URL mapping, and `Console.Out` is restored in a finally block. Together the tests fix three things: the ticker recovers from a failed fetch, the label format with the colored category tag, and the link a touch opens.